Several UI integration tests are flaky since contracts can target scav camps on other planets and the join form crossfades. The contract-tracker test can accept a camp contract whose pad is off the compass. The account-link test clicks the join button before the form has faded back in. The polling helper's 60-second timeout also makes hangs slow to show. These tests should pass reliably and fail fast when something really hangs.

The contract-tracker test warps to the job board and accepts whatever contract sits first. It then checks that the contract shows in "hud-contracts" and that a world marker keyed by the contract id is on "hud-compass". A clear-camp contract may now target a camp on another planet, and such a target can't be on the local compass. So the test has to be made deterministic. I'll call Join() with no commands, set ContractCatalog.Default.ClearCampShare to 0 so only deliveries are offered, and then run the warp/jobboard/accept sequence. The camp test in the other file handles the same planet hop differently. It waits for the "arrived by the scav camp" log before teleporting, because there the camp contract is the subject.

In the account-link test, after the name changes to "Ada", the form crossfades back in, and clicking join-primary at once can miss. I'll add a half-second wait before the click rather than polling some visibility state. Finally, the Until helper's timeout drops from 60 to 20 seconds, so a stuck condition fails quickly. Each iteration waits 0.1 s of game time, and the conditions these tests poll should probably settle well inside 20 seconds. Still, slower steps like joining the server need a look so they don't start timing out.